The check for whether the user can run any bargain gacha throws a null reference instead of answering when the silver or gold gacha master is not found. It should treat a missing draw as not executable and still report on the one that exists, so the screen doesn't crash.

Right now, after the early return true, the method ORs isUserGachaExec(gachaSilver) with isUserGachaExec(gachaGold). isUserGachaExec reads gachaMaster.price directly, and its own comment says it throws on null, which happens when the gacha master lookup fails. So if silver is missing, or gold is missing and silver is not affordable, the whole check blows up. That holds for a missing silver even when gold is affordable, because the silver call runs first and fails before gold is ever tried.

I could make isUserGachaExec itself return false on null. But I'd rather keep that method strict and guard at the call site, so each operand becomes a null check ANDed with the call. A missing draw then counts as false, and the other draw is still evaluated. I'll update the comment on isUserGachaExec to state that callers pass a found draw. A test should cover both masters null, silver null with affordable gold, and gold null, checking that the result is true or false without throwing.